The test suite has several end-to-end UI tests that each boot the game host and replay a long scripted session covering the same ground as a sibling test. One example is a separate test for the "Shopper" achievement. It builds its own temporary player profile holding shop points, then repeats the shop purchase flow that the shop test already drives. These duplicate runs slow the suite and spread one user story across files. The behaviour checked by each removed test should instead be asserted inside the test that already performs that flow, with no loss of coverage.

This file holds a test for the "Shopper" achievement. It makes a temporary data folder with a Saves directory and writes players.txt and player_Player.txt in Unicode, giving the player 12 newbie_SHOP_POINTS. It then runs the host through the achievements list, the shop, a purchase on purchase_button0, and back to the list. It checks four things: the list goes from 0/1 to 1/1, the list shows the Shopper entry, the AchieveFoundWindow toast names Shopper with its description, and the collected count shows 1/1. The shop test in another file already seeds the same 12 points through its run helper and clicks purchase_button0. So this test repeats a whole host session just to watch one side effect of that purchase.

I want to move these assertions into the shop test, not keep a second boot. The shop test's script gains the achievements visits before and after the purchase. Its single output is split twice, once on ShopWindow and once on AchievesWindow. The waits after the purchase need to be long enough for the toast, so the frames after purchase_button0 grow to 200, matching what the removed test used. The same folding-in applies elsewhere. The level-1 dialog, tutorial and comics checks go into the map-level test, and the stats overlay's Next button check goes into the debug-menu test.

Once the test is gone, this file no longer needs System.Text, which was only used for Encoding.Unicode, so that using goes. The merged shop test should still assert the exact strings: the 0/1 list header, the Shopper entry, the toast's name and description, and the 1/1 count both in the toast window and in the revisited list.